In the S7A driver, every channel opens the physical-address channel form, even symbolic channels such as TIA or SIMOTION, which have no physical addressing and may not be polled. A symbolic channel should open the common channel form so its configuration page fits what it actually is.

Today BuildNewChannelForm in CS7AFormMain always creates a CICSFormChanCfg_Phys, whatever the channel's class. The data block form already follows the class of the channel's data blocks, but the channel form never checks the channel. When the communication way is switched to TCP_TIA, the channel list probably ends up holding a CICSDrvChannelSymb. That channel still gets the physical form, whose physical settings assume a physically addressed channel and whose polled statistics panel only fills in its counters for a CICSDrvChannelPolled. I will branch on the channel's type: CICSDrvChannelPhys gets the physical form, and anything else gets CICSFormChanCfg_Common. Falling back to CICSFormChanCfg_Polled would be wrong, because a symbolic channel is probably not polled. The common form is the general base for all channels.

The class summary should also say that physical channels get the physical form and symbolic ones get the common form. A test should switch a channel's communication way to TCP_TIA and wait for the channel to become a CICSDrvChannelSymb. It should then open that channel and check that the form is exactly CICSFormChanCfg_Common, not one of its subclasses, and that no message boxes appear.